Scene loading from asset bundles reports completion twice on success. After a successful load the coroutine falls through into the fallback path and calls the completion handler again with a failure flag. Separately, async asset loads throw a null reference when the requested GameObject or Sprite is not in the bundle. A success should be reported once, and a missing asset should yield null instead of crashing the coroutine.

In the scene-loading coroutine, the success branch calls OnLoadSceneAsyncDone(scenePath, true, async) and then keeps going past the if block into the fallback, which calls the done handler again with false. The existing comment accepts this because callbacks are removed on the first call, so the second call only drops the path entry. That still leaves the fallback code running after a success, which is fragile. I'd rather stop the coroutine with a yield break straight after the success call than make the second call harmless. That way the fallback only runs on the real failure path, and the comment can simply say the coroutine ends there. I should check that nothing relied on the second call to clean up the entry. It probably doesn't, since the first call already handles the path.

In the asset loader, the GameObject branch and the Texture2D branch dereference assetReq.asset without checking it. If the asset is missing, or the type doesn't match, that throws a NullReferenceException. The completion handler is then never called, and its waiters hang. I'll guard both with a null check and pass null instead. Tests should pin down two things. A successful scene load calls the done handler exactly once with true. Loading a missing prefab or sprite completes with a null result and does not throw.